The host's "type <path> <text>" command only works on input fields. Some screens pick a number with a scrolling number wheel instead, and a script cannot set that value today. The host just prints "no input field in" and the flow stalls. Scripts should be able to use the same "type" command to put a wheel at a given number, the way a player would by flicking it.

Right now the type handler tries every way of splitting the rest of the line into a path and some text, cutting at each space from the right. For each cut it looks for an InputField on the object found. When it finds one, it sets the text, invokes onEndEdit and returns. Anything else is skipped, so a NumberScroller at that path is never matched. The same path-splitting loop can also serve the wheel: when there is no field but the object owns a NumberScroller, I parse the text as an int and work out how many steps it is from SelectedValue.

I could set the value on the wheel directly, but that would skip whatever the wheel does when it is scrolled and settles. Driving it through ControllerScroll is closer to what a player does. I give it one velocity: the step count times itemSize, divided by Time.deltaTime, negated, so that a single frame covers that distance. I add half a step more in the direction of travel so the wheel lands on the target rather than just short of it. Math.Sign gives zero when no steps are needed, so there is no extra push then.

The header comment needs to mention the wheel. A text that is not a number throws from int.Parse. That is acceptable for a test script, but worth knowing. A test should type a number several steps above and below the current one and check that SelectedValue ends up exactly there after a short wait.